The Northwind sample's service and application code has misspelled and inconsistently cased names. There is a doubled "t" in the service's display-name field, a "Nothwind" database manager class, and locals and parameters written in PascalCase like types, sometimes with the same name as their type. The application also keeps two unused locals. Since this is a sample people read and copy, the names should be spelled correctly and follow normal C# conventions, with no change in behaviour.

In the service class, the public static field ServiceDefaulttDisplayName has a stray "t". DisplayName returns it. I'll rename it to ServiceDefaultDisplayName. Because it is public, any other reference to the old name has to be found and updated, and external code that used it would break. The service's application-creation method builds SPDatabaseParameters into a local called NorthwindDb, which reads like a type and doesn't say what it holds. I'll call it northwindDatabaseParameters, which matches the parameter name NorthwindApplication.Create already uses for it. The value passed, the Validate(SPDatabaseValidation.CreateNew) call before creation, and the null handling for the provisioning context's pool all stay exactly as they are.

The application side changes along with it. The constructor parameter and the local in Create are both named NorthwindDatabase, the same as their type. They become northwindDatabase. The manager class becomes NorthwindDatabaseManager, and because the class is internal its uses inside the project probably cover all of it. databaseNeedsToupdate is set in Update but never read, and OriginalNorthwindDatabaseConnectionString is assigned and never used, so both go. The database Update call stays as it is. The "Finsinhed" typo in the trace message is runtime text, so I'm leaving it alone here. There is nothing new to test. A build, plus checking that DisplayName still returns "Northwind Service" and that creation still reaches the same database parameters, confirms the renames changed no behaviour.